A few small helpers in the Selnevex battle code carry needless ceremony. They assign a value to a local only to return it on the next line, or spell out a lambda parameter's type that the compiler already infers. Simplify them so they read more cleanly, with no change in behaviour.

GetSound assigns DataSetDef.STR_BATTLE_SOUNDS[0] to a local named sound and then returns it. CreateTagField builds an empty List<string> in tl and returns it. Neither local is used for anything else, so returning the expression directly is equivalent. Likewise, the FindIndex call on this.view.LDunitScriptDataSet writes the lambda parameter as (DataSet.UnitScriptDataSet a). FindIndex takes a Predicate of the list's element type, so a plain a => a.name == ud.unitDatas.name infers the same type.

These are purely cosmetic edits. The returned values, the new-list-per-call semantics and the index lookup all stay the same. I'm leaving the surrounding logic alone on purpose, including what happens if scriptIdx comes back -1 before it indexes winner[3]. Widening the scope would break the "no behaviour change" promise. No callers need updating. The most a test should check is that GetSound still returns the first battle sound and CreateTagField returns a fresh empty list.